Several interactions misbehave and the play tests do not catch them. A hand that picks up natural essence and then takes the essence item leaves the natural essence where it was dropped instead of back at its rest spot. Holding a mushroom against the bottle for more than an instant credits extra potions. A dying slime keeps restarting its death sound instead of playing it through. The sword's hit sound is played twice, the second time with a delay. These should behave properly, and the tests should fail if any of them comes back.

In both hand scripts, PutItemBack picks the natural-resource branches by testing handHolding, which by then already holds the new item. So the natural mushroom or essence is only returned when no crafting item was held before. I am switching those branches to holdingBefore. The essence item is also hidden while its count is 0, so InitHand's lookup by tag can miss it. The grab handler should keep a reference to the collider's object when it takes essence. In the hold test I record the natural essence's rest position, move the right hand to the Essence object, then to Item_Essence, then away. The natural essence must be back at its rest position and Item_Essence must be at the palm.

DetectCombination sends CheckRecipe for each matching collider on every frame of contact. The current test holds contact for only 0.02 seconds, which hides that. I will send CheckRecipe once, release both hands, and break out of the loop. The test then holds contact for 0.1 seconds and keeps expecting 3 potions, 98 bottles and 1 mushroom. A longer contact must still credit exactly one potion.

GetAttacked's death branch runs on every frame while health is at or below zero. It crossfades, stops audio and restarts the death sound each time. A dead flag makes it run once. The test now waits 0.5 seconds and requires the death sound's time to be between 0.5 and 0.6, which only holds if it was never restarted. It then waits another 0.6 seconds and asserts that SlimeRoot is gone. In HitApplyDamage I drop the extra Play(44100) after each Play. The sword test keeps asserting that the sound is playing and now also reads its time. That is a light check, and it probably only guards that the sword's AudioSource is really playing after a hit.